The rule test where a tap too far away only heals and a nearby tap counts as good is unreliable. It depends on which obstacles the three generators happen to spawn, so the first note may not be the kind the test assumes. Also, nothing checks that the background, when running forward and facing up, wraps a tile ahead of the camera. Both need deterministic tests.

The tap test calls StartNotes, waits until FirstNote() is active, and then checks how taps change manager.health. What spawns is driven by the ObstaclesProbabilty arrays on obs_1, obs_2 and obs_3, so the note the test inspects can come from any generator and be any obstacle kind. I could have the test search for a suitable note, but pinning the probabilities is simpler and makes the scenario fixed. I set obs_1's first entry to 1. For obs_2 and obs_3 I set the first entry to 0 and the second to 1, which probably makes them produce only the other obstacle kind. I only touch the test, so the generators themselves stay as they are.

For the background, I load scene 1, get the "Background" BGGenerator2D3D, and set movingDirection to runForward, direction to up and zOffset to 10. After one frame BG[1] should sit at z 9. Then I move Camera.main to z 1 and run two frames. The check is that BG[0] has jumped ahead to z 29 while BG[1] stays at 9. That pins the wrap distance and shows that only the tile behind the camera moves. Positions are compared to 3 decimals so float drift does not break the test.